The Excel export of anchor results has several problems. If the chosen folder does not exist and cannot be created, an error is shown but the export carries on anyway. After an export, the member thickness, concrete condition and fck in the input form no longer match what the user entered. The product count is too low when some product kinds have no results. The value rows for the reduced-hmin C16 resistance no longer line up with their labels. The finished workbook also contains an extra empty sheet. The export should stop cleanly on path errors, leave the inputs unchanged, and produce a correct, tidy workbook.

Right now the path check shows "Der Dateipfad existiert nicht und konnte auch nicht angelegt werden." and then falls through into the export. The export then fails further down, or writes somewhere unexpected. An early return after the message box is all that is needed, and it happens before LadevorgangAktiv is set to true, so no loading state is left hanging. The export loop also changes the input view model, probably by stepping through thicknesses, concrete states and strengths to compute each product. When it finishes, the user's own DickehText, SelectedBetonZustand and Fck are gone. I'll capture those three values before LadevorgangAktiv is set and write them back before it is cleared. I restore the concrete state before the thickness and fck, in case setting it resets those dependent fields. It is probably worth checking whether those setters have such side effects.

The product count goes wrong because anzahlProdukte is decremented every time blCount is false. That happens for each kind in the inner loop, not once per product. The count should drop only when the last kind (ii == numOfKinds - 1) has passed and no sheet was used (blSheetUsed false). That way a product is subtracted once, and only if nothing was written for it.

The Av_F0Rk_C16 value is written and its row advanced only when withReducedHmin is set and the value is positive. So the rows below move up or down depending on the data, and the labels in column 1 no longer match. I'd rather have a fixed layout. The C16 slot is always reserved and icellm always advances, and the value is filled in only when it is above zero, whether or not withReducedHmin is set. When reduced hmin is not in use, the row after the one that will hold "Alle Lastrichtungen" is deleted just before that label is written, so that slot does not show as an empty row. I need to confirm that this deleted index is really the C16 row for every material column on that sheet.

The stray sheet is probably a leftover default or template sheet at the end of the workbook. When at least one short product sheet was created (iProdKurz > 0), I delete the last sheet before adding the overview sheet at the front. If nothing was created, the workbook keeps it so it is never empty. Tests should cover a missing, uncreatable path, which must produce no workbook and leave the loading flag untouched. They should check that the three inputs are unchanged after an export, that the product count is correct with partial results, and that the labels line up both with and without reduced hmin. They should also check that no trailing empty sheet remains.